The ending tests only check games that end after a move or an attack. A turn spent on Heal should end the game the same way: a win on level 1, and a loss on level 2 when the turn limit runs out. Once the game is over, enemies should not act or be reported.

Right now the ending test plays level 1 with four West moves, checks that no end panel is shown yet, then moves North and expects the loss text. On level 2 it sets maxTurns to 1, places alex and jordan, lowers the swordsman's and bowman's health to 30, and wins with two attacks. Every ending the test covers is triggered by a Move or an Attack, so nothing checks that a turn spent on Heal still runs the end-of-game check. That is the path I want to cover.

I am changing both scenarios to end on a Heal instead of adding separate tests, which keeps the file small. On level 1, I place alex at 6,4 after the same four West moves and expect "You won! Well done." after healing. That square probably counts as reaching the goal, so I need to confirm it against the level data. On level 2, with maxTurns still 1, I place alex at 4,1 and heal, then expect the loss text. I also check that the Result text does not contain "attacked alex", so enemies do not get a turn once the game has ended.